Purchases entered by presentation, for example two boxes of twelve hammers bought at 120 per box, must come out with a real cost that is right both per unit and per box. Any extra cost such as freight has to be spread over the individual units. The product line should then show the landed unit cost, and the box presentation should show the box's own purchase cost. If these two figures mix up unit and box, every later margin and price set from them is wrong. We want a test that pins this scenario down.

The test class already covers purchase orders and receipts through `ICompraService`. Nothing in it checks a purchase entered as a presentation with several units. A `RegistrarCompraDTO` detail carries `Presentacion_Id`, `CantidadPresentacion`, the total `Cantidad` in units, and a `CostoUnitario` that here is the price of one box. The part most likely to break is the landed-cost spread. The service could read `CostoUnitario` as a per-unit cost. It could also split the freight over 2 boxes when it should split it over 24 units. After that, it has to write the box cost back to `PresentacionProducto.PrecioCompra` and multiply by the presentation's `Unidades` correctly.

I am adding a test. It seeds a new supplier and a "CAJA 12" presentation with `Unidades = 12` for the existing product F-001. It then registers a RECIBIDA invoice for 2 boxes at 120, declaring 24 units with an invoice total of 240, plus 48 of freight. The expected numbers are worked out by hand. 120 divided by 12 is 10 per unit, and 48 divided by 24 is 2 per unit. That makes 12 per unit landed and 144 per box. I put this arithmetic in a comment so the expected values can be checked at a glance.

The test asserts two things. There must be exactly one line from `ObtenerDetalleProductosAsync`, and its `CostoUnitarioRealLanded` must be 12. The stored `PrecioCompra` of the presentation, read back with `AsNoTracking`, must be 144. I chose numbers where a mistake on either axis gives a different result. Splitting the freight per box gives 48 / 2 = 24, so 10 + 24 = 34 per unit instead of 12. Forgetting the division by 12 gives a landed cost far above 12. I use a new supplier document and invoice number, F003-1, so this test does not collide with data the other tests create. If the service does not yet behave like this, the service has to be fixed, not the test.